Both ShowErrorForm overloads, the one taking an Exception and the one taking a message string, force every caller to pass showContinue, even though most error reports just want the dialog without a Continue option. Callers that have no reason to offer Continue should be able to leave the argument out and get that behaviour, while callers that want Continue keep passing true.

Today both ShowErrorForm overloads end in a required bool showContinue, so every call site has to state it. Most of those call sites probably pass false, and having to write it out adds noise for nothing. I'll give the parameter a default of false in both overloads. Then a caller that offers no Continue can drop the argument, and one that wants it passes showContinue: true by name. The task pane's precheck path now calls its helper with a named showContinue: true in place of isFromPrecheck: true, and that reads better alongside this. Defaulting to false keeps the current meaning for anyone who passed false. The bodies of both overloads are untouched, including the default Exit result when the inner work throws.

One edge case: the two overloads differ only in that one takes Exception exception, object sender and the other takes string message. A trailing optional parameter doesn't create ambiguity between them, because the types before it still separate them. Still, a call that passes null for the exception or message argument needs a look once it no longer names showContinue. Named-argument callers elsewhere should still compile, and positional callers passing true or false are unaffected. A test should check that leaving showContinue out behaves exactly like passing false for both overloads.